The test client can only send a frame in one write, so the tests never check that the server reads a frame whose later blocks arrive after a pause. That happens with large frames over real connections. I want a way to send a frame split across two writes, so that this reading path gets tested.

Right now `Sende` builds the frame and writes it in one go. It joins the records with "^", prefixing each with `Id` and "°", and encodes them with `Encoding.Default`. It then pads to n blocks of 1024 bytes after a leading byte holding n, and writes. To exercise a delayed second block I need the same bytes but a different write pattern. I'll pull the frame building out into a private `Rahmen` that returns the byte array. `Sende` then writes it whole, and the new `SendeInZweiTeilen` writes the first 1025 bytes, sleeps 300 ms, and writes the rest. Copying the framing code instead of extracting it would let the two drift apart.

The split at 1025, meaning the length byte plus the first block, only makes sense when n is at least 2. Otherwise the second write has zero length, so callers must send text of at least 1024 bytes. The test should send an event text of 1500 characters. It should then assert that the server's "110" reply carries that text and the remark intact, which proves the server waited for the second block instead of parsing a partial frame.